On the IC card issuance log screen, two things go wrong. When a log has no issuer yet, the delete-line and OK buttons do not reliably appear, so users cannot remove lines or confirm while editing is still allowed. After a returner is recorded, the name is written into whatever cell is active instead of the 收卡 column, which can corrupt other fields.

In the branch for an empty issuer, the cards are not yet issued and lines can still be added and changed. That branch sets up the big button columns for 客户名称 and 归档号, the 申领原因 dropdown and AllowAddNew, but it never makes btnDeleteLine or btnOK visible. They were probably hidden in another state and never turned back on. I am making both visible at the top of that branch. The other branch, for cards already issued, still needs a look to confirm it hides them.

In the returner refresh, the code reads isnull(ReturnUser,'') for the LogListID and writes it to ultGrid.ActiveCell. The active cell is whichever one the user clicked, so it may not be 收卡, and it could even be null. I am writing to ActiveRow.Cells["收卡"] instead. This still depends on there being an active row, which should hold because the LogListID comes from the current line. After that, UpdateData and GXGotoID by 明细编号 run as before. A test should start with focus in a cell other than 收卡, record a returner, and check that only 收卡 changes.